Two things go wrong when a popup appears. First, the growing animation resizes and moves the popup window from a worker thread instead of the thread that shows it. That is fragile in WinForms. Second, a gradual sound fade-in with a low configured volume, such as 10, never rises: the alarm stays silent for the whole fade. The fade should reach the configured volume whatever its size. When the popup closes, the user's original system volume must be back, including when it closes partway through the fade, and nothing should change it afterwards.

Right now `SetPlayLoopCount` works out the number of 50 ms volume steps as `Popup_SoundSec * 1000 / UNIT_MSEC_GRADS` and the step size as the integer `Popup_SoundVol / eLoopGradSCnt`. The code's own comment already admits that the step becomes zero when the volume is below the step count. With one second of fade and a volume of 10, each step adds nothing, so playback starts at 0 and stays there. Separately, the grow loop assigns `this.Bounds` and calls `Refresh` and `Activate` straight from the animation thread. The opacity fade-in does the same with `this.Opacity`.

For the volume, I'll make `eUnitVol` a float, so the fraction accumulates and the last step lands on the configured volume. I need to check how the float is turned back into the value passed to `PTUtil.SetVolume`. Rounding must not stop the ramp just short of 10. The test expects exactly `10 * 65537`, which is both channels at 10. For the window, I'll wrap each frame's bounds, refresh and activate work in `Invoke` rather than `BeginInvoke`. A synchronous call keeps the sleep-paced loop in step with what is actually drawn, so frames don't pile up. I'll treat the opacity loop the same way. One thing still needs a look: what happens if `Invoke` is reached after the form has closed or been disposed, for example after Esc.

The close-during-fade case matters just as much. The volume thread must not write a step after the original volume has been restored. The existing close path and the volume thread still need a look to confirm that the thread is stopped or that it checks for closing before each write.

For tests, a probe subclass of `PTPopupForm` can override `SetBoundsCore` and record whether `InvokeRequired` was ever true. After the grow animation finishes, the test asserts that it never was. The sound test sets `Popup_SoundVol` to 10. It waits up to 2000 ms for the volume to reach `10 * 65537`, then checks that `0x12341234` is back after closing. A second run uses a 5-second fade, closes the popup after 300 ms, and sleeps another 100 ms. It then asserts that the original volume is still in place, which pins that nothing writes after the restore.